When a test's company is stored as "Gedmatch", the match, tree-match, ICW and related views come back empty or fall through to the wrong branch. The switch statements that build the queries only recognise the exact spellings "GEDmatch" and "Genesis". Tests labelled "Gedmatch" should be handled the same way as "GEDmatch", using the same kitb/kita-based queries. Otherwise users with kits recorded under that spelling cannot see their matches, in-common-with lists or filtered results.

Each query builder in this file switches on the company string. The GEDmatch/Genesis branch selects from the kit tables keyed by kitb and kita, for example "select kitb as MatchID, name as Name, shared as SharedCM" and the ICW query on i.kita and i.kitb. The comparison is an exact, case-sensitive string match. So a value stored as "Gedmatch" matches neither case label. It either reaches whatever the default branch does or leaves sql unset. The spelling probably comes from data written elsewhere, and a related chromosome query in another file has the same gap.

I could normalise the company string once, before the switch, for instance with a case-insensitive compare. That would change how every other company label is matched, though, and the switches are spread across several methods. Adding a "Gedmatch" case label next to "GEDmatch" in each switch is the smallest change. It keeps all existing branches as they are and lets the new spelling share the same body. I have to do this in every switch that has the GEDmatch/Genesis group: the match list with the cM slider, the tree-linked match query, both ICW queries and the plain match query. The chromosome select in the other file gets the same case label so the feature stays consistent.

Any other spelling, such as all lowercase, is still not matched. That is acceptable for now, but the source of these values still needs a look. A test should run a kit whose company is "Gedmatch" through each query method. It should check that the generated SQL, and the rows it returns, are the same as for "GEDmatch", including the cM bounds in the filtered variants.